The blob wrappers, BlobFeatureList and the second wrapper further down the same file, each have a public Dispose() that forwards to Dispose(true). Their comments say that overload lives in another part of the partial class, but nothing there supplies it. These wrappers, and the others like them, must build and must release their native object exactly once, whether disposed explicitly or finalized.

Today each wrapper holds a raw native pointer `m_` and an `m_disposed` int, and its public Dispose() calls Dispose(true). That overload is missing: the comments point to another part of the partial class, but no part defines it. So either the class fails to compile or the native object is never freed. I will define the protected virtual Dispose(bool) directly beside the fields it uses, not split across parts, and correct the doc comment so it stops pointing elsewhere. The body first claims disposal with Interlocked.Exchange on `m_disposed`, so a second call or a call racing on another thread returns early. If `disposing` is true it calls GC.SuppressFinalize. It then calls NativeHeap.Delete on `m_` only when `m_` is non-null. The parameter carries a MarshalAs U1 attribute to match the other wrappers. I still need to check that System.Runtime.InteropServices is imported in this file, because some sibling files need that using added.

The same pattern is needed in every affected wrapper in the other namespaces. Each one must use that wrapper's own delete helper (NativeHeap.Delete, Module.delete or Module1.@delete) rather than a single shared one. Tests should pin down three things: calling Dispose twice deletes the native object only once, a wrapper whose pointer is null disposes without error, and an explicit Dispose suppresses finalization.